When a link is carried over an edge onto a neighbouring crew member's face, and no matching tile sits beside the entry slot, the link should end right there and be consumed. It should not end the drag on the entry slot or fail on an empty combo. Today this case breaks the turn.

After the short wait in this coroutine, the code picks the slot where the drag stops. It uses comboSlots at stopComboAtIndex, or the last entry of comboSlots, and then raises EConnectivityEvents.TileDragStopped with that slot. The old comment already warns that an empty comboSlots list would throw. That is exactly what happens when the link crosses onto a face where nothing next to the entry slot matches: nothing gets linked on that face. Falling back to the entry slot is no good either, because ending the drag there would lead back over the same edge.

So when comboSlots.Count is 0, I call ConsumeConnectivity and stop the coroutine with yield break, before any slot lookup. The non-empty path stays as it is. I should still check that ConsumeConnectivity fully cleans up the cameo and sparkle state. The test needs a partner crew member beside the fighter, plus the cameo holder and sparkle pool set up. It should pin down that the link ends on the entry face without throwing and that the connectivity is consumed.